Item fields go by different names in different parts of the UI: the count is `Count` in one place and `a` in another, and where an item sits is `Status` or `eto`. They should all read as `Id`, `Name`, `Quantity` and `Location`. Chat input also needs one consistent way to submit a typed line.

The item model is being moved to one set of names. In this file the list grid still calls `DrawListBadge(slot, items[i].Count, ...)`, so it has to read `Quantity`, matching the other screens. The tag editor currently filters text through `FilterTagText`. I'm switching it to `ExtractDigits`, which probably keeps only the digits, so tag input follows the same digit-only rule used elsewhere. I still need to check that that helper exists and behaves that way.

For chat, the change handler only stores `inputText`, and there is no shared submit step. The new submit path works like this:
- It clears `inputText` and calls `ClearInput()` first, so the box empties even if nothing is sent.
- It trims the text and returns if nothing is left, so whitespace never reaches history.
- Otherwise it calls `PushHistory`.
- A leading '/' goes to `HandleChatCommand`.
- Other text is sent with `gameSession.SendChat` plus `PlaySendSound` only when `IsOnline()`. Offline chat is dropped, but commands still run.

Tests should cover empty and whitespace input, command routing, the online and offline cases, and that badges show `Quantity`.